The record collection behaves inconsistently in three places. A record put in with SetObjectAt is not linked back to the collection, so its later changes never reach the collection, unlike records added with Add or Insert. Remove still raises a removal notification, with index -1, when the record is not in the collection at all. When a collection is read back from XML as a member of a larger object, it does not consume its own end element, and the surrounding deserialization goes wrong. All three should behave like the rest of the API.

SetObjectAt replaces the record at an index and raises the modified event before OnSet. Add and Insert set the new record's Parent to the collection, but this method does not, so edits to the replacement never propagate. The fix is to set value.Parent to this before storing it. I only reassign Parent on the new record and leave the old one alone. Whether it should be cleared probably needs a look elsewhere. Remove looks up the index and calls the list's Remove, then calls OnRemove for any non-detached record, even when nothing was removed. Gating that call on the return value removes the spurious call with index -1 and leaves detached records silent as before.

ReadXml expects a wrapper element followed by Item elements. Each record's ReadXml is handed the live reader, so how far it moves depends on that record's implementation. The collection also never reads past its own wrapper end, which is not what the XML serializer expects of a member. I hand each record a subtree reader for its Item, then call reader.Read() to step past it. After the loop I call ReadEndElement, but only if the wrapper was not an empty element. For an empty one, reader.Read() has already moved past it. I capture IsEmptyElement before the first Read. The property-level reader that nests collections and records is moving to subtree readers in the same way, so the pieces fit.

Tests should cover several cases. Changing a record placed with SetObjectAt should reach the collection. Removing a record that is not in the collection should return false and raise no event. A collection with items, and an empty self-closing collection, should both round-trip as members of a larger object, with the reader ending on the next sibling.